When a workbook's edit-parameter action is loaded through the typed object model, its activation, source, agg-type, clear-option and params child elements don't map to usable typed objects. Each of these element names points at the open generic IList<> rather than a concrete element class. The typed accessors should return the right wrapper objects so callers can read and edit these parts of an action.

Inside BuildElementDictionary, localElementDictionary maps each child XName of this action type to the CLR type used to wrap that element. Right now the activation, source, agg-type, clear-option and params entries all map to typeof(IList<>). That is an open generic type, so it can't be instantiated as an element wrapper. Wherever the typed layer uses this dictionary to decide how to materialize a child, it probably fails or falls back to untyped XML. The fix is to point each name at its concrete element type. Activation and source use the shared ActionListActionActivationGActivation and ActionListActionSourceGSource. Agg-type, clear-option and params use the nested local types under Workbook.ActionsLocalType.EditParameterActionLocalType.

I'm only correcting the registered types, not switching to a generic list wrapper, because the dictionary is keyed per element name and wants a single element type. I still need to check that those concrete types exist with the expected names and namespaces. A test should load an edit-parameter action that has all five children and assert that each one comes back as the expected typed instance.